Most of the main window's controls do nothing when used. Clicking Help, File Open, Save, Print, Page Setup, Print Preview or Quit, choosing a model in the model list, opening the frequency table or tune-radio screen, or using Program, Auto Read and Terminal under the Radio menu has no effect. The code behind each of these exists but is never reached. Every one of them should respond again, exactly once per click. Separately, when no serial port is present, choosing the placeholder entry in the port list should be ignored rather than treated as a port selection.

The handlers in this part of frmMain are ordinary Subs with event-handler signatures, but none of them is tied to a control. menuHelp_Click, cmbType_SelectedIndexChanged, PageSetup_Click, PrintPreview_Click, mFile_Click, mEdit_Click and mRadio_Click carry no Handles clause, so nothing calls them when the user clicks. The same gap runs through the other frmMain partial files: mradioRead_Click, cmdExit_Click, cmdSelect_Click, cmdReset_Click, SerialPort1_DataReceived, rtbTerminal_KeyPress and the firmware and selcall handlers are all unattached too. The form looks complete but mostly does not work.

I am adding Handles clauses rather than AddHandler calls in frmMain_Load. The controls are probably WithEvents fields, and a Handles clause keeps the wiring next to the method it drives. Several handlers are shared, so their clauses list more than one control. mFile_Click switches on eventSender.Name, so it handles mfileOpen, mfileSave, mfilePrint and mfileQuit. mEdit_Click handles tmsFrequency_Table and tmsTuneRadio. mRadio_Click handles mradioProgram, AutoRead and mradioTerminal. Page Setup and Print Preview keep their own handlers, PageSetup_Click for mfilePageSetup and PrintPreview_Click for mfilePrintPreview.

cbComPorts_SelectedIndexChanged is the exception and gets no Handles clause. frmMain_Load attaches it with AddHandler only after it has filled the port list and called OpenINI(cbComPorts). That ordering matters: if the handler were wired from the start, filling and restoring the combo would fire it and reconnect before loading finishes. Inside that handler, the early exit compares cbComPorts.Text with "No Com Available". The placeholder text the program puts in the combo probably reads "No Comport Available" instead, so the guard never matches. The text then falls through to the code that parses the port number from the fifth character onward, and the comment there says a zero result needs handling. I am aligning the string to "No Comport Available", but I should confirm the exact placeholder wherever it is added, since a one-character difference brings the fault back.

There are several edge cases to check. With cmbType now wired, setting SelectedIndex in frmMain_Load would reload a model unless it is guarded. The load code already sets Reading to True around that assignment, and the handler exits at once when Reading is set. I still need to check whether any other code changes cmbType.SelectedIndex without setting Reading. If the designer file still attaches any of these handlers with AddHandler, adding Handles would make them run twice per click. Running twice would matter most for mRadio_Click, which programs the radio, and for the toggling items such as Terminal and Tune Radio, so I have to search for leftover AddHandler calls. Because mFile_Click dispatches on names, every control in its Handles list must have a matching Case, or a click will be silently ignored.

A test should click each affected menu item and button and check that its handler runs exactly once and takes the expected branch. It should check that changing the model during load does not trigger a model reload. It should also check that, with no serial ports present, selecting the "No Comport Available" entry leaves the connection state unchanged instead of trying to open a port.